When a control point asks the service to add a port mapping that cannot be made, such as a second mapping of an external port that is already taken or a protocol other than TCP or UDP, the request still comes back as a success. The control point thinks the port is open when it is not. Such requests should fail, so the caller can tell.

Separately, when GetSpecificPortMappingEntry is answered by forwarding to the next-hop gateway, the caller gets nothing useful back. It should receive that gateway's internal port, client, enabled flag, description and lease.

Today AddPortMapping in the callbacks wraps everything in a try whose catch only logs the error. If the NAT call returns false for a duplicate port, or the protocol is neither TCP nor UDP, the method simply returns. The SOAP layer then sends a normal response. I want an added flag that is set only where AddTcpPortMapping or AddUdpPortMapping reports success. After the try/catch, if the flag is still false, I throw. Throwing from inside the try would just be caught and logged by the existing catch, so the check has to sit after it. Any exception raised before the flag is set now also ends in a fault, not silence. That seems right. One raised after a successful add, for example while notifying the service, still only gets logged, because the mapping does exist.

On the relay path, GetSpecificPortMappingEntry builds an argument array, calls InvokeSync on the next hop, and then drops the results. The out parameters never get filled. I'll copy the data values from positions 3 through 7 back into NewInternalPort, NewInternalClient, NewEnabled, NewPortMappingDescription and NewLeaseDuration, with casts to their declared types. I'm also guarding the Uptime state variable against null before the UInt32 cast, since unboxing a null would throw.

The tests need to follow. The AddPortMapping test helper probably asserts on the response, so the duplicate TCP 18080 mapping and the SCTP mapping should now raise an xunit TrueException. The entry count should still rise by exactly two.

The chained-gateway test retries AddPortMapping inside Eventually while the search runs in the background. Once an early try succeeds, repeating the same port would now fault as a duplicate. So each try should increment the port, and the later delete and lookup should use that final port.

Finally, I'll add a case where a mapping exists only on the next hop (UDP 18089). Looking it up through the first gateway should return internal port 8089 and client 127.0.0.6. The test should delete the mapping before asserting, so a failure doesn't leave it behind.